The order menu on the main screen has no way to reach the order list report. Staff who want an Excel list of placed orders, filtered by supplier and order date, cannot open it from the menu. Add a menu entry so the report can be opened and used.

Today frmREG090 builds its 発注 menu from code. It has entries for new, modify (修正), delete (削除) and reference (照会), and each one opens frmREG091 in a given MODE through P_subShowOrder. The order list form frmRPT091 is a different kind of screen: it is a report with its own date range, a supplier filter and an Excel output button, not a slip opened in a mode. So it does not belong behind P_subShowOrder. I open it the same way other child forms are probably opened, through the generic P_subShowChild(Of frmRPT091). That should give it the usual MDI-child handling and avoid duplicate windows, though I still need to confirm that helper's behaviour.

I put a separator after 照会 to mark it off from the slip actions, then add "発注一覧表(&L)". L is not yet used as an access key in this menu. Tests find the menu item by its text, click it, and expect exactly one frmRPT091 among the MDI children. A test then drives the Excel export for both suppliers and for a single filtered supplier. Another test checks that an empty or reversed date range is refused. This needs a save-dialog helper in the test program.